Navigating between days breaks in two situations. On a phone whose region is not US English, such as en-GB, ja-JP or es-ES, moving to the previous or next day finds nothing, or shows the wrong date, even though the texts are in the database. And when today has no text, the previous and next buttons do nothing useful instead of stepping back from today. Browsing should work the same in every device culture and on days with no entry. The tests currently hard-code en-US and would not catch a regression in either case.

The screens look up neighbouring days by formatting a date with ToShortDateString and passing it to GetDailyText. They also turn stored dates back into DateTime with a plain DateTime.Parse. Both follow the thread's current culture. The stored keys look like "1/2/2014", month first, and the tests already query that form. Under en-GB the short date puts the day first, so the lookup string no longer matches any key. Parsing a stored date under a non-US culture can swap day and month or fail outright. The English and Japanese Left and Right methods also parse _textViewDate.Text directly. When today has no row, that text is empty, so there is nothing to parse. On the Spanish screen, _EnglishDate starts at its default value rather than today.

I want to fix the format at the boundary instead of reading the device culture. Keys go out as "M/d/yyyy" with the invariant culture, and stored dates come in through DateTime.Parse with the invariant culture. One alternative is to also force the displayed date to a fixed culture. That would break the point of showing a localised long date, so the display stays ToLongDateString on the English and Japanese screens and es-ES on the Spanish one. Reading the date back from the displayed text still works, because it is formatted and parsed under the same current culture on the same thread. An empty date text falls back to DateTime.Today, and _EnglishDate starts at DateTime.Today. Those two changes give the buttons a sensible anchor when today has no entry.

The test helper AssertScreen defaults to "en-US". That only matches reality when the test thread happens to be US English, so I change it so that omitting a culture means CultureInfo.CurrentCulture. This is exactly what ToLongDateString uses. The Spanish checks keep passing "es-ES" explicitly where they need it.

The navigation tests for English, Japanese and Spanish become theories. Each runs under en-US and under the culture that matters for that screen: en-GB, ja-JP and es-ES. Each sets Thread.CurrentThread.CurrentCulture before launching. That pins down that lookup keys and parsing no longer depend on the device culture. Setting the thread culture may leak into later tests on the same thread, so I still need to check how the fixture resets state.

I also add a test where only yesterday's rows exist. After launch, tapping the left button must show "Yesterday" on the English screen. After switching to Spanish from the menu, tapping left again must show "Ayer", with the date in es-ES format. This covers the empty-text fallback and the initial _EnglishDate. I probably need to check that the Spanish Left path actually takes its starting date from _EnglishDate. The Japanese screen gets the same fallback, but its empty-today case goes untested here.